The partners list, like the other lists in the app (program, speakers, and so on), cannot be refreshed by pulling it down, so users have no way to fetch fresh data without restarting the app. The page's wrapper, placeholder and spinner are shared by every instance, so opening the page a second time tries to re-parent views. When a download fails, the list can be left stuck in its refreshing state. Also, a failed parse wipes out the data that was already loaded. I want pull-to-refresh that always finishes cleanly and keeps existing data when something goes wrong.

Today the partners page declares `_PageWrapper`, `_ActivityIndicatorPlaceholder` and `_ActivityIndicator` as static fields. Each constructor then adds the spinner to the placeholder and the list to the wrapper. A view can have only one parent, so building a second instance re-parents those shared views and piles children onto the same grid. The list is built with `IsPullToRefreshEnabled = false`, yet `DownloadData` is bound as its `RefreshCommand`. The command therefore only runs if something else sets the list refreshing.

Turning pull-to-refresh on is the easy part. The real trouble is in `DownloadData`. It calls `EndRefresh` only on the success path. On a non-200 response it shows an alert and returns, and in the catch block it shows the exception message. Both paths leave the list spinning. Once users can pull, that hang becomes visible right away, so I need `EndRefresh` on the non-OK branch before the alert and in the catch block too. I'll keep hiding `_ActivityIndicatorPlaceholder` on success only. That placeholder is the first-load spinner, and on failure there may be nothing to show.

Next, the try block first assigns `Variables._SelroNexObject = new SelroNexObject()` and only then deserializes. If `DeserializeObject` throws, the global is left as an empty object and the previous feed is lost, which is worse during a manual refresh. I'll deserialize into a local and assign the global only after parsing succeeds. A body of "null" still deserializes to null and replaces the shared object, so the existing comment about that stays accurate. Failures in saving or transforming after the assignment still leave the new object in place. That part doesn't change.

For the shared views, the simplest fix is to make those three fields instance fields. Each page then owns its own wrapper, placeholder and spinner, and the constructor's additions are correct every time. Moving the additions into a static constructor would stop the duplicate adds, but every page would still share one grid, and that breaks if two instances are live at once. Instance fields match how the list itself is already built per instance here.

Other pages repeat the same pattern and need the same treatment. The event program and speakers pages need pull-to-refresh enabled plus `EndRefresh` on the failure paths. Another download routine needs the deserialize-then-assign fix. The about page adds its shared spinner in each constructor, so I'll move that into its static constructor. That works there because it has no list and no per-instance refresh. `MyProgramContentPage` keeps a static `ListView`, so it should build its list per instance from the static template. Comments describing the old behavior need updating wherever they now say the wrong thing.

Tests should cover four cases. A non-200 response, including timeout, abort and error statuses, ends refreshing and shows the right alert. A malformed body ends refreshing and leaves `Variables._SelroNexObject` as it was. A successful pull ends refreshing and hides the placeholder. Constructing the page twice should not throw or leave either instance's spinner parented elsewhere.